The delete handler for the channel grid loops over the selected rows with a loosely typed loop variable and then type-checks each item again inside the loop. That check can never fail, because the sequence is already cast to grid rows. It adds nesting and makes a simple loop harder to read. Clean it up so the loop is typed directly, and keep the delete behaviour exactly as it is.

Today the handler copies the selection first so a delete can be undone with Paste Insert. It then walks `ChannelGrid.SelectedRows.Cast<DataGridViewRow>()`, ordered by descending index, but declares the loop variable as `object?`. Each iteration then repeats the pattern match `o is DataGridViewRow row`. After `Cast<DataGridViewRow>()` every element is already a `DataGridViewRow`, so the branch is always taken and only adds an extra level of indentation. I'll declare the loop variable as `DataGridViewRow row` and drop the inner `if`. I'll keep the cast rather than relying on the foreach's implicit cast, because `OrderByDescending` needs the typed sequence anyway.

The body doesn't change. It computes `index = (row.Index + 2) * 32`, shifts the tail of `FwChannel.Data` down by 32 bytes with `SubArray.Copy`, and deactivates `channels[197]`. Ordering from the highest index down still guarantees that a shift never moves a row that is yet to be removed. After the loop, `ApplyChannels()` and `ClearSelection()` run as before. A regression test should delete a multi-row, non-contiguous selection and check that the resulting byte layout and the deactivated final channel match what the current code produces.